In the client modem members of UserLib (Speed, ConnectedSpeed, Hangup and GetTransferTime), the local that holds the IModem view is named clientModem. It sits right next to the IClientModem local named modem, so the two are easy to confuse. A reader can't tell which one is the remote IModem path and which is the client-side interface. I want the IModem local to have a name that says it is the remote counterpart. Behaviour must not change. Only readability should improve.

Each of these four members fetches the same object twice through GetUserLib(KNetwork.ClientType.Client). One copy is typed as IModem and named clientModem. The other is typed as IClientModem and named modem. Both go to SendAction as two alternatives. For Speed and ConnectedSpeed they are passed as lambdas, and for Hangup and GetTransferTime as method groups, with size forwarded for GetTransferTime. The trouble is the naming. The local called clientModem is the IModem one, while the IClientModem one is just modem, so the names point the wrong way. SendAction presumably picks one of the two based on the client type, so mixing them up while reading is a real risk.

I'm renaming clientModem to remoteModem in all four members. That marks it as the IModem counterpart and keeps it clearly apart from the IClientModem local. I could rename modem instead, but the IClientModem members are the ones being implemented, so modem already reads fine as the local interface. Changing only the odd one out keeps the edit small. The rename has to be applied in both the declaration and the SendAction call in every member, or the code won't compile. Nothing else changes: the types, the GetUserLib argument, the lambda and method-group forms, and the argument order into SendAction all stay as they are.

Since this is purely a local rename, no outside callers are affected. The build is the main check. If existing tests cover these members, they should pass unchanged. A focused test would only need to confirm that Speed, ConnectedSpeed, Hangup and GetTransferTime still route through SendAction the same way as before.